The browse form for edited invoices hooks both of its grids, the edited-factor grid and the end-factor grid, by assigning its own handler to the grid's list-changed callback. That assignment overwrites anything else already listening, so other code that watches the grid's list can be silently dropped. The form should add its handlers alongside existing listeners, keep its row colouring and totals working, and be splittable across more than one source file.

Right now both setup routines do `dgvEditedFactor.OnListChanged = dgvEditedFactor_OnListChanged` and the same for `dgvEndFactor`, just before `RegisterSummaryCalculators` and `FillGridFromList`. A plain assignment replaces whatever delegate the grid held, so any listener attached earlier, by the grid itself or by shared setup code, is lost. The grid's list-changed member is probably becoming a proper event elsewhere, and an event accepts only `+=` and `-=` from outside its class. So I subscribe with `+=` in both places. I won't try to keep assignment semantics by clearing first, because what I want is coexistence. The calls stay in the same order, before `RegisterSummaryCalculators` and `FillGridFromList`, so the form's handler is attached before the list is first filled.

One edge case matters. If the setup routines can run more than once on the same grid, for example on a refresh, `+=` attaches the handler again and it fires twice per change. That needs a look. If it happens, I should unsubscribe first or hook only once. I'm also making the class `partial` so the form's code can be split across files; the other part has to declare the same namespace, and it may either omit the base class or name `Amin8Form` exactly. A test should pin down two things: after filling, a list change runs the form's handler exactly once, and any other handler on the grid still runs, so the summary totals stay correct.